When a turn ends, every waiting-side piece whose zone holds the puck should be marked as holding it, and the turn should pass to the waiting side exactly once. Today several such pieces switch the turn several times, which can hand it back and mark the wrong side's pieces.

At the end of a turn, the loop over players marks each piece that is not of Session.CurrentPlayer and whose zoneShaiba reports the puck. It shows the zone and queues a ShaibaInZone message. It also calls Session.SwitchPlayer() inside the loop for every such piece, and only falls back to a single switch when none matched. Two matching pieces therefore switch twice, so the side that just moved keeps the turn. Worse, the check reads Session.CurrentPlayer while the loop is still running. After the first switch, pieces of the side that just moved start to pass the test too. With the puck in a zone on each side, both sides get flagged, and the turn probably ends up back with the wrong player, depending on list order.

I will drop the per-piece switch and the deselect flag, and call SwitchPlayer once after the loop. That way the condition compares against the same current player for every piece. A test should cover Player 2's time running out with the puck in a zone of each side. It should assert that Player 1 gets the turn, Player 1's piece is flagged, and Player 2's is not.